Some scope view-model code is hard to read. A local variable named `ver` holds the suggested default name for a saved channel setup, which is misleading. One statement ends in a stray double semicolon. The code should be cleaned up so names say what they hold, with no change in behaviour.

In the save-channel-setup handler, the string built from `ChannelCount`, " Ch. " and `DriveScope.ParentDriveName` is stored in `ver`. That string is then passed to the `SavedChannelSetupNameCW` dialog. The comment above it calls the value a suggested default name, but `ver` reads like "version". I am renaming it to `suggestedName` so it matches the comment and what the dialog receives. The line that sets `vmChannel.DataSeries.SeriesName` ends in ";;", an empty statement that does no harm but is noise, so I am dropping the extra semicolon.

Both edits are local and only about naming. `ver` is a local variable, so nothing outside the method refers to it. The text built for the series name and for the dialog stays exactly the same. The same clean-up is happening in the drive-scan command handlers, where `messageType` is renamed to `commandName`. No new test is needed. Existing behaviour should still pass, and the project only has to compile cleanly.